On the Achieving Sales Rate report, the section (department) page ignores the chosen section. Picking a section such as 10 still returns figures as if no section were selected, both in the paged data grid and in the chart. The section filter should narrow the results the way the class filter already does on the class page.

Both the paged grid query and the chart query call stored procedures with parameters of the same names: @page_count, @as_where, @branch_no and @oper_nm (the year). A sectionNo value exists in the method scope but is never passed to the procedure. So the section the user picks never reaches the database, and the results stay unfiltered. The fix is to pass it as @bigdept_clsno, a VarChar of size 4, in both parameter arrays. I keep it next to @branch_no so both call sites match. I am not folding the section into filterQuery, because branch and year already go as separate typed parameters and the procedure probably expects a dedicated argument.

I still need to check that the stored procedures declare @bigdept_clsno and treat an empty value as "all sections". The default filter sends an empty section, and that case must keep returning every section. The size of 4 also has to match the column width. The report test should cover both cases. The default case uses this year, all stores and no section. The filtered case uses last year, store 002 and section 10 on the section page, and should check that "SectionNo=10" is carried into the request.